Keeping an event whose checked type differs from its raw `eventTypeValue` misfiles it. The existence check looks up one key, but the collection is created, and notes are attached, under another. That can throw or attach notes to the wrong collection. Kept events should be grouped consistently by their checked type.

When an event is kept, the code asks whether `GlobalKeptEventCollectionList` contains `GetCheckedType(eve)`. If it does not, the code adds an entry keyed by `eve.eventTypeValue`, and the duplicate-note branch also indexes by `eve.eventTypeValue`. Whenever `GetCheckedType` returns something other than the raw value, the check and the insertion disagree. The key that was checked stays missing, so the next keep tries to add the raw key again, which probably throws on a duplicate key. Meanwhile the note path reads from whichever collection the raw key points at, and the binary-search index was probably computed against a different one. I'll use `GetCheckedType(eve)` for the key, for the `EventCollection` constructor argument, and for the note lookup, so all three agree.

The alternative is to switch the check to the raw value, but that would undo whatever normalisation `GetCheckedType` exists to provide. The BinarySearch call and the insert in the else branch still need a look, to confirm they use the checked-type key too. A test should keep two events whose raw type differs from their checked type. It should assert that one collection exists under the checked type and that no exception occurs. It should also assert that keeping the same event again adds a note to the stored instance rather than a duplicate entry.